When the W3 acervo PDI integration gets a non-OK response whose body is empty or not JSON, reading the validation return fails or yields nothing to report. The failed call should still be logged with whatever the server actually sent, so integration errors stay diagnosable.

Right now, when StatusDescription is not "OK", I deserialize response.Content straight into IntegracaoW3AcervoPDIRetornoDTO and read DcsMensagemValidacao and ObjetoRetorno off it. An HTML error page or other non-JSON text makes JsonConvert throw a JsonException, so the log line is never built. An empty body probably deserializes to null, and then reading retorno.DcsMensagemValidacao throws a NullReferenceException. Either way the original failure gets lost behind an unrelated exception.

I'll wrap only the deserialization in a try that catches JsonException and leaves retorno null. From there I use null-conditional access. The message falls back to response.Content when the DTO or its message is missing, and without a DTO resultados becomes null, so the existing "Dados:" suffix is skipped. I'm not catching everything, because only parse failures are expected here. I'm also not checking the content type, since the body itself is what matters.

Tests should cover four cases. A valid body with per-item results should log action, competency and message. An empty body should not throw. A plain-text body should be logged verbatim. JSON without ObjetoRetorno should log only the message.